AngleMovement in PipeInput uses cryptic single-letter locals (p, m, n, ang) plus a redundant alias of the touch position. This makes the drag-to-rotation mapping hard to follow. It should read clearly, and the rotation behaviour must stay exactly as it is.

AngleMovement takes the current and previous touch positions. It copies position into latestTouch and subtracts oldPosition to get delta. It then gets p from RelativeCenterPosition(position) and takes sign factors from the quadrant: m is Sign(p.y) and n is Sign(-p.x). It returns n * delta.y + m * delta.x through a temporary named ang. The comment explains the intent, but the names m and n do not say which delta component each one scales, and latestTouch and ang add nothing. I'll drop the alias and the temporary, and rename p to relativePosition. m becomes xDirection because it weights delta.x, and n becomes yDirection because it weights delta.y. Naming them by the component they weight matches the return expression better than naming them by the input they come from.

Every expression keeps its operands and signs, so the result is identical. Sign of zero still comes from Mathf.Sign as before. A test could check that a few fixed position and oldPosition pairs in each quadrant return the same values as before the rename. This goes with similar readability renames elsewhere in the project.